Finding a resource file by its id uses a private helper with a hand-written index-scanning loop to check that the id appears in the file name as a whole number, not inside a longer run of digits. The rule is right, but the loop is more code than the rule needs. I want the same matching rule written more compactly, with no change in which file is found.

Today, for each entry in filePaths, the lookup calls ContainsNumber with the file name and id.Format(). That helper searches ordinally with IndexOf. At each hit it accepts the match only if the character before is absent or not a digit, and the character after is absent or not a digit. Otherwise it searches again from index + 1. The first file that passes is taken and the loop breaks. The whole rule is "the number, with no digit directly on either side". A negative lookbehind and a negative lookahead for \d around the formatted id say exactly that, so I can drop the helper and call Regex.IsMatch inline. This needs the System.Text.RegularExpressions import.

The main risk is that id.Format() goes into the pattern unescaped. That is fine if it only ever yields digits, but I still need to check what Format can return. If it can contain regex metacharacters, Regex.Escape would be needed. To my understanding, .NET's default \d and Char.IsDigit both cover Unicode decimal digits, so the boundary test should behave the same. Tests should cover a match at the very start and very end of the name. They should reject "12" inside "112" or "120". They should also find a valid match that comes after an invalid one, as in "123_12".